Exported packages lose their work orders, and importing a package brings in none. Work order XML uses a capitalised <WorkOrder> root element, but the export/import code in the default key store plug-in looks for a lowercase workorder element. Work orders should round-trip through export and import.

The import path runs doc.SelectNodes on the path //iseexportpackage/workorders//workorder. The export path loads each record's WorkOrderData and uses SelectSingleNode("//workorder") to find the node it writes out. WorkOrder is marked with XmlRoot("WorkOrder"), and its doc comment describes the XML as a <WorkOrder Name="..."> element. XPath name tests are case-sensitive, so neither query matches anything. On import the loop over workOrders just has no nodes to visit. On export, node comes back null, so node.WriteTo(xml) probably throws and the work order never reaches the package.

The fix is to use the element name WorkOrder in both queries. A case-insensitive match would mean translate() tricks in XPath and would also hide real mismatches, so I won't do that. The container elements iseexportpackage and workorders stay lowercase, and only the leaf name changes. Packages written earlier with a lowercase element, if any exist, will stop importing, and that needs a look. A test should export a work order, import the package again, and check that the same work order name and instructions come back.